The designer vertex's instance helpers for listing its edges and adjacent vertices return base-typed arrays, so every caller in the modeling tools has to cast each element back. Those helpers should hand back the designer's own edge and vertex types. The vertex class should also sit in the top-level LanlaNor namespace.

Right now the instance forms `GetEdgeArray()` and `GetAdjVertexArray()` just forward to the statics, so they return `BaseEdge[]` and `BaseVertex[]`. The new cut, extrusion and bridge units hold typed `Vertex` and `Edge` fields. With base arrays, each of them would need per-element casts. I keep the statics as they are and convert only in the instance wrappers with `Array.ConvertAll` and a cast. That leaves existing static callers unaffected. A new array is allocated per call, so callers cannot mutate the vertex's edge list through it. A null element passes through the cast unchanged. A non-designer `BaseEdge` or `BaseVertex` in the list would throw an `InvalidCastException`, which I accept because designer meshes should only hold designer types.

Moving the class from `LanlaNor.AnimationDesign` to `LanlaNor` requires `using LanlaNor.AnimationDesign` for the base types. Code inside `LanlaNor.AnimationDesign` still resolves `Vertex` through the enclosing namespace. Any fully qualified references and files outside both namespaces still need a look. A test should check that both wrappers return the same elements, in the same order, as the static versions.